The Time service can only be configured by editing its settings by hand. Today it can run only as a Windows service or in console mode. An administrator needs a way to launch a settings window from the service executable. The window should let them manage client connection strings and the IxviDor URL, and then save them.

Right now Run accepts only the "console" switch through GetInvalidSwitches. Anything else throws a CommandLineException with exit code 1. After that check, the method either runs in console mode or hands off to the service machinery. Nothing opens an editor for Settings.Current. The new SettingsForm already binds connection strings and the IxviDor URL and saves them, so it only needs an entry point. I'll accept a "config" switch as well, so it isn't rejected as unknown. When it is set, I'll enable visual styles, run the form with Application.Run, and return right away. That way neither the console path nor the service path starts.

Checking "config" before "console" means that if both switches are passed, config wins. That seems reasonable for an interactive tool. This needs System.Windows.Forms, so the project probably needs that reference; that still needs a look. The tests drive SettingsForm and ConnectionStringEditor directly. The existing unknown-switch test should keep passing. A check that "/config" is no longer reported as unknown would help too.